The UI test helpers for driving an income determination are locked inside RuleTests as private members: putting the 11/18/2025 determination into edit mode, opening the income calculator from the first detail row and running code inside its modal loop, and finding a calculator tab's text box. JobTests needs the same steps, so it repeats the navigator button presses inline and keeps its own weaker calculator helper. That helper neither rethrows failures from inside the dialog nor closes a calculator left open. Both test classes should share one set of helpers that behave the same way.

Right now RuleTests holds EditSecondDetermination, UseCalculator and Box as Private Shared members. UseCalculator sets up a Dialog whose callback finds the CalculatorView in the window and runs the body only once, guarded by the started flag. It captures any exception with ExceptionDispatchInfo. If the window is still visible with DialogResult.None, it sets the presenter's workspace CanClose and closes the window. It then clicks cell (5, 0) of grdIncomeDetermination, asserts the calculator opened, and rethrows the captured failure. JobTests has none of this. It presses btnNext and btnEdit by hand and uses a Calculate function that ignores these cases, so a failed assertion inside the modal loop would probably be lost or leave the dialog hanging.

I'm moving the three helpers, unchanged, into the shared Gestures module as Public members. Press and ClickCell already live there, so the helpers sit next to what they call, and both test classes can reach them without qualification. Gestures needs Imports Xunit because UseCalculator calls Assert.True. It already imports System.Runtime.ExceptionServices. Once the helpers are gone, RuleTests no longer uses ExceptionServices, so that import goes too. I could have made JobTests inherit from RuleTests or put the helpers in a base class, but a module matches how the existing gestures are shared.

In JobTests, the inline navigator presses become EditSecondDetermination(shell). The calculator test moves onto UseCalculator: it checks the window title, fills txtAmount1 and txtAmount2 on the Weekly tab through Box, and clicks btnClose. Calculate is then deleted. The test should still pin the resulting detail to 450 with period code "W   ". RuleTests needs no call-site changes because its calls now resolve to the module members.